The archive menu commands refer to the current document selection by names that differ from file to file and say little. The DocuSign command calls it `kg`, while the delete and other commands call it `In`. Several of these files also carry using directives they no longer need. I want every menu command to refer to the selected documents by one clear, shared name, and the dead imports gone, so the commands read alike and are easier to maintain. The commands must behave exactly as they do now.

The DocuSign menu command works on the selection through a member called `kg`. `OnClick` returns early when `kg.Count == 0`. It then adds up `d.Document.Size` over `kg`, and if the total is above `docuSignSizeLimit` it shows the "There is a limit of 25 MB per upload to an envelope" warning. Next it passes `kg` to `EmailController.Instance.GetRecipientsDocuSign` to fill the signers and, through the ref argument, the carbon-copy recipients. It builds the progress text from the document names and fills the worker argument array with `kg.Select(d => d.Document.ID).ToArray()`. `LoadUpdatedTags` also loops over `kg`. The name is unclear and says nothing about what the member holds. The sibling commands use `this.In` for the same idea, so a reader moving between commands has to keep translating.

I will refer to the selection as `documents` everywhere. That matches the constructor parameter name the commands already take, for example `List<InfoDocument> documents` in the email commands. I could add a local alias in the DocuSign command that forwards to the shared member. That would leave the odd name in place and add one more layer, so I am doing a straight rename at every use site. The same rename applies to the delete command and the command that allows exactly one owned document, where `this.In` becomes `this.documents`. In the email and add commands, the `Localisation.Local` references need to point at the `CMS.Business.Localisation` namespace. I still need to check that the base class really exposes the selection under that name with the same list type, because `Exists`, indexing and `Count` are all used on it.

On the imports, `CMS.Business.ConfigurationManagement`, `CMS.Business.ParameterModel` and `CMS.Ui.Util.Data` look unused in the DocuSign command. The same goes for the `Shortcut`, `Help`, `Document`, `Dialog` and similar imports elsewhere. I will drop them, but only after a clean build confirms nothing in these files depended on them. Some may be needed for extension methods, and the compiler is the real check for that.

Edge cases are about keeping behaviour the same. An empty selection must still return before anything is shown. The size check must keep its strict greater-than comparison. The worker argument array must keep its slot order (progress window, session, document IDs, signers, carbon copies, user ID), because `SendToDocuSign` reads by index. The rename does not touch any of this. The delete command's shortcut check and its `documents[0]` timesheet lookup likewise keep their logic.

A test should confirm the project compiles with the trimmed imports. For the DocuSign command it should show that an empty selection sends nothing and that a selection over the limit shows the warning and stops. It should also show that the argument array still carries the document IDs in the third slot. For the delete command, a test should show that a selection made only of shortcuts stays deletable in the NoOwner state.